The battle job tests do not yet cover picking up treasure during a fight. When a battle's reply lists treasures for the player's side, a chest should float up in the battle scene on its turn. Tapping it should ask the server to open that chest by its id, add what it holds to the player (coins, for example), and show a currency tip. The chest should then open and disappear, and the gain should still be there after the battle ends. Without a test, a regression here would go unnoticed.

The existing battle tests stage a fight with a 21500 reply and play it through, but none of them carries a "treasures" entry in the attack log, so the in-battle chest path is never exercised. I want a test that starts from the stage, replies to 21500 with a four-turn log. The attack side holds chest "77" and there are two shots at turn counts 0 and 1. The test also replies to 20011 with an addCoin of 30.

The test sends OnBattle to the stage and steps until a BattleTreasureBehavior named "TreasureBox(Clone)" exists, then checks that the loaded level is still OnBattle. I drive the tap the way the battle camera's touch would, by sending OnClickSelect with a TouchInfo to the chest object, rather than calling into the behaviour directly. That way the message handler itself is what gets tested. Then the test pins down four things. The coin count rises by exactly 30. The 20011 request carries "id":"77". The CurrencyTipPanel label reads "+ 30". The chest object is destroyed.

An edge case I care about is that the gain persists: after BackToShip(PlayBattle()) the coins must still be the original plus 30, so the battle's settlement neither drops nor double-counts the award. The steps use bounded waits (10 for the chest, 5 for the rest) so a missing chest fails with a clear label. The test ends with AssertCleanLog to catch any error logged along the way. Nothing in production code needs to change for this test. It relies on the existing helpers Find, StepUntil, ServerGot, PlayBattle and BackToShip.